The button layout code that fills the equipment and food grids checks for empty slots and item types with bare numbers: 9999 for an empty slot, 3 for food, 2 for equipment, 8 for partner equipment, and 4 for the list width. These numbers are hard to read. They will also drift silently if the item definitions ever change. I want these checks to use the project's named item constants and the list width, so they stay in step with the item definitions. What the player sees must stay exactly the same. Nothing about which cells are cleared, filled or grouped may change.

In several places the layout code compares against raw numbers. When it fills the main character's equip row and each partner's row, it treats an item ID of 9999 as an empty slot and calls SetNullData on the cell. The food column does the same 9999 check. It then tests the raw item type against 3 to decide between Food and ExtraFood, and writes 3 into the cell's type field. The category list builder checks for type 2 and also pulls in entries of type 8, so partner equipment appears in the equipment tab. ME_Cal_itemLstMax rounds a count up to a multiple of 4, which is the grid width.

None of this is wrong today. The trouble is that the meaning lives only in the comments next to each line. If anyone renumbers the item type enum, or changes the empty-slot sentinel in ItemParam, these checks keep compiling and start misclassifying slots. The item definitions probably already carry named values for these: ItemParam.cItemSetNone for the empty slot, and eItemType.Food, eItemType.Equip and eItemType.ExtraEquip for the types. The list width probably has a LST_WIDTH constant the grid code already uses. Before I switch anything, I need to confirm that each of these exists and holds exactly 9999, 3, 2, 8 and 4. Otherwise this refactor would change behaviour.

I am using the existing names instead of adding local constants in this file. A second set of constants would reproduce the drift problem I am trying to remove. I also keep the local types as they are. ityp and arrayNum stay ushort, the enum values are cast to int where they are compared, and they are cast to ushort where they are stored into the cell's type field. That way the stored values and the comparison semantics are unchanged. Converting the fields themselves to eItemType would be cleaner, but it would ripple into every reader of setLst and itmLst, which is more than this task needs.

Some literals I leave alone on purpose. The lower bound of 12 in ME_Cal_itemLstMax is a minimum item count, not the width, so tying it to LST_WIDTH would suggest a relationship I haven't verified. Slot index 4 in the food column and part 0 are layout positions, not item types. The explanatory comments still mention 9999 and type 3. They remain accurate as descriptions of the values, so I don't need to rewrite them here.

Edge cases to keep intact include the partner loop, where GetTypeItemIndex runs before the empty-slot check, so it is still computed for empty slots. ExtraFood remains the catch-all for any non-empty food slot that isn't Food. In the equipment tab, the extra-equipment inclusion applies only when the requested type is Equip, and the part check still applies to both.

A test should confirm that behaviour is identical. An empty slot on the character or a partner should yield a null cell in both the equip row and the food column. A food item should produce a cell whose type equals the Food value, with the expected texture and stomach. A non-food item in the food slot should take the ExtraFood path. The equipment category should list both plain and extra equipment that match the requested part. ME_Cal_itemLstMax should return 12 for any count under 12, leave 12 and 16 unchanged, and round 13 up to 16.